The enum member names used for scenes, input actions, scene events and GUI events are inconsistent across the codebase. GUIController still refers to the old input-action sentinel and the old main game scene name. Every call site needs to use one agreed naming so the project compiles and reads consistently.

GUIController relies on two enum names that are being unified project-wide. CheckOldAction returns false early when the action equals InputAction.NULL. UpdateItem and UpdatePlayerStats both fetch the game screen through SceneManager.StaticGetScene(SceneType.WORLD) and cast it to GameScreenScene. Other scenes already refer to that same main game screen by several different names: GAME_SCREEN, GAMESCREEN and SCENE_TYPE_GAMESCREEN. They are all converging on SCENE_MAIN. So this file has to request SCENE_MAIN, and the "no action" check has to compare against InputAction.NONE.

These are pure renames, so behaviour should stay the same. The early return for the empty action is unchanged, and the null-checked cast still guards against the scene being absent. Other uses of InputAction and SceneType elsewhere in the project probably need the same treatment and still need a look. A test should confirm that UpdateItem reaches the registered main scene, and that CheckOldAction with the empty action returns false.